The work-log view model still refers to setting keys and menu destinations by names the rest of the app no longer uses, so it is out of step with the other screens and the project probably does not build. The work-complete override question, the status visibility, the "Saving Work Log" loading call and the return navigation after logging need to use the current names. After a log is saved, the user should land on the case overview when appointment navigation is enabled, or on home otherwise. Other screens already use these names, so the visit flow should behave the same everywhere.

Today this view model reads two settings and two menu destinations through names that no longer match the rest of the code. When work is marked complete with outstanding items, it checks `AppSettings.FailSafeIndicatesToCompleteWork` to decide whether to ask a Yes/No override question or refuse outright. `ShowStatus` is driven by `EnableCaseTrackingStatusUpdates`. After a log completes, it sends a `CaseNavigationRequest` on "ChangeCaseView" with `MenuType.CaseView` or `MenuType.CaseList`, depending on `DisplayAppointmentsNav`. The neighbouring screens now use `MenuType.Overview`, `MenuType.Appointments`, `MenuType.AdHocBasicEntry`, `AppointmentType.Work` and `AppSettings.AllowAdHocCases`. The enums and setting keys were probably renamed, and this file was left behind.

I will point the override check at `AllowWorkCompleteOverride` and `ShowStatus` at `EnableAppointmentTrackingNotes`. The two return destinations become `MenuType.Overview` and `MenuType.Home`. Overview matches the default that `CaseMasterPage.Create` now opens on, so "back to the case" lands where opening a case does. I still need to confirm that `Home` exists and is the right non-case landing page. The other exit path uses `MenuType.Appointments`, so the two may need to be reconciled. Aliasing the old names in the enums would compile, but it would keep two vocabularies alive, so I am not doing that.

The `LoadAction` call passes its message as `title: "Saving Work Log"`. Elsewhere the same helper is now called with `loadingMessage:` replaced by a plain positional argument, so the parameter name has probably changed. I will pass the string positionally. I should check that the second parameter of `LoadAction` really is the message string and not an optional parameter of another type. A positional call would silently bind to the wrong slot there. The comma-to-bullet formatting of `DefaultWorkCompleteComment` and the Yes/No handling inside `OnCompleted` stay as they are. Any other references to the old setting keys in the project still need a search.

Tests should pin down the observable behaviour. With `AllowWorkCompleteOverride` on, completing work with outstanding items raises the "Outstanding Work Items" question; with it off, completion is refused. `ShowStatus` follows `EnableAppointmentTrackingNotes`. After the log completes, exactly one "ChangeCaseView" request is sent carrying the appointment's `ObbezoAppointmentID`: with `MenuType.Overview` when `DisplayAppointmentsNav` is true, and `MenuType.Home` when it is false. These fit alongside the new case-menu tests, which already build work visits.